In ballcontroller3's Update, the code that handles a ball falling below -100 is cluttered. It has unused locals (v, x, v2, x2, vector through vector4), chained assignments, and a paddle local that is declared, set to null and then reassigned. This makes the respawn logic hard to read. It should be cleaned up so the intent is obvious, with gameplay behaviour left exactly as it is.

Today Update declares v, x, v2 and x2 at the top. When the ball falls (the negated comparison on y >= -100), it copies transform.position into position and also assigns it into v and an unused vector. It sets position.y through a chained assignment whose result lands in x. It writes the position back into the transform and again into vector2. The x pass does the same thing through x3, v2, x2, vector3 and vector4. None of these extra variables except x3 are ever read. The paddlecontroller3 local is declared, nulled and then assigned. I want each step to read plainly: modify the copied Vector3, then assign it to transform.position. That copy-modify-write pattern is needed because position is a struct property, so it stays. Writing new Vector3s directly would also work, but it would read less like the existing code for no gain.

Order matters, and I'll keep it. The y is set first and written back, and then position2 is re-read from the transform before x is set. The paddle is still looked up by the "paddle" tag. Sleep is still called before attachedBall is assigned, and the lives and gameover check stays unchanged. I'll rename the paddle local to paddle and the x3 float to x, since the old x goes away. ballcontroller and ballcontroller2, and the three paddlecontroller Update and spawnBall methods, contain the same pattern, so I'll tidy those at the same time. A test should pin down that after a fall the ball sits at paddle y + 5 and paddle x, is attached to the paddle, and that lives drop by one.